The shop-day test has to lay out the street and the shop's door by hand: it places the spawn areas, the door and the solicit area and gives them colliders, because the scene's placeholders arrive with no size. The test should run against the layout the scene itself defines, so customers walk the real street and a wrong layout shows up as a failure.

Right now the test has a static helper, area, that sets a position and adds a BoxCollider2D of a given size on leftSpawnArea, rightSpawnArea, doorOutsideArea and solicitArea once GameScene.instance exists. The numbers passed to it copy the scene's layout, and the comment admits the placeholders come up blank. Other tests patch the scene the same way: the craft test sets num1 on the "Left Block" MyCustValue, and the furnish test renames the wall panel. So the real gap is in how the scene is loaded, probably in positions, collider sizes and component fields, and that loading needs a fix and a look in the shared harness.

Once the scene brings its own data, I can delete the helper and its four calls rather than keep refining the hard-coded boxes, which could drift from the scene and hide a broken layout. The rest of the test stays the same: it still plays a shop day and checks that customers buy from the rack and the day ends with a report. That now only passes if the spawn areas and the door really have sizes and places.